The image component no longer builds once the plug-in interfaces move into the designer's own namespace. It still imports the external LabelZoomStudioPlugin assembly. Its default picture still comes from LabelZoomStudio.Properties.Resources, and its rotation check uses the old Rotation enum. The image component should compile against the designer's own resources and the shared rotation type, so images can be placed, rotated and printed again.

Right now CImage pulls in the LabelZoomStudioPlugin namespace. It loads its default Image by base64-decoding LabelZoomStudio.Properties.Resources.RenvoNex. In its draw code it compares Rotation against Rotation.ROTATION_NONE before calling RotateTransform. Now that the plug-in contracts live under Com.Renvonex.Designer.Plugins, and rotation is the FieldRotation enum, both references point at things this project should no longer depend on. I'll drop the using for LabelZoomStudioPlugin. The default image will read from Properties.Resources.RenvoNex, and the comparison will use FieldRotation.ROTATION_NONE, the same as the text component's change.

FieldRotation treats NORMAL, ROTATION_0_DEGREES and ROTATION_NONE as the same value, 0. So the check still skips rotation for any unrotated name, and the int cast into RotateTransform still gives degrees. I still need to confirm a few things. The Rotation property should be typed as FieldRotation, and the short FieldRotation name has to resolve here, whether through a using elsewhere in the file or a qualified name. The RenvoNex resource must exist in this project's resources. A test should create a CImage and check that its default Image loads. It should also render at ROTATION_NONE and at 90 degrees to confirm rotation is only applied when it is non-zero.